The comparativo (bid comparison) form for a concurso loads the saved suppliers and picks the lowest price, but nothing checks that pressing Generar really produces the purchase orders. The outcome we need: when generating for an agency without printing, and the user confirms the prompt, the system creates one purchase order per winning supplier for that concurso, each holding the right item and unit price. A regression here would silently yield wrong or missing orders.

The current test `Comparativo_toma_los_proveedores_grabados_y_el_precio_mas_bajo` builds concurso "000001" with items "100001" and "100002". It saves supplier quotes and opens the comparativo, then checks that supplier 00010 wins the first row at 80 and 00020 wins the second at 110. Then it closes the form. The generation step is never exercised, so the link from comparativo to orders in OpeOco/OpeMoc has no coverage. I'll extend this test and rename it to say what it now proves, one order per supplier.

Generar probably asks for confirmation through a MessageBox. That would block the test thread, so I'll run a WinForms Timer that finds the open "MessageBoxForm" and sets DialogResult.Yes. The timer should fire while the modal box pumps messages. I'll set txtAge to "0001" and clear chkImp so no printing happens. Then I'll query OpeOco joined to OpeMoc for OpeOco_Conc = strAno & "000001", ordered by OpeOco_Num. The assertion should pin exactly two rows: 00010 with item 100001 at unit price 8, and 00020 with 100002 at 11. I'll trim and format the decimals so padding and scale don't break the comparison. Prices 8 and 11 next to totals 80 and 110 suggest a quantity of 10 per item, but that still needs a look against the Concurso helper.